Parsing integer fields from server responses, namely the remaining iterator count and the status code on a non-zero status, hands a custom string type straight to Int32.Parse. It should parse reliably so the counts and error statuses reported back are correct.

In two places the code reads a value out of a response and calls Int32.Parse directly on it. One is the result of parser.j("iteratorRemainingCount"). The other is `code`, an ibq41n sliced from the response, which is parsed when it does not match "0". Int32.Parse expects a .NET string, so it probably only works through an implicit conversion on the ibq41n type, or not at all. The result may not be what I want. The first call sits in a try/catch, so a failure there would probably be swallowed quietly and leave xq unset. The status parse has no such guard.

I will convert explicitly with the static ibq41n.a helper before parsing, on the guess that it returns a .NET string. That keeps parsing on plain strings and avoids leaning on any implicit conversion. Other Int32.Parse calls on ibq41n values elsewhere still need a look. A test should check that a numeric iteratorRemainingCount and a non-zero status code parse to the right integers.